Copying a saved search node by drag-and-drop in the tree leaves the copy sharing its items and conditions with the original, so renaming or editing the copy changes the original too. Copies should be independent. Copying a lookup saved with an empty ID box must not crash.

The copy path clones each tree node, and TreeNode.Clone shares its Tag with the original. To give a copy its own item, I need to deep-clone the search condition as well. The deep clone of an item lookup request currently assumes gc.ILRequset.ItemId is non-null: it allocates an array of ItemId.Length and copies each string. A lookup saved with an empty ID box probably stores a null ItemId, so the clone would throw a NullReferenceException as soon as such a node is copied. I guard the ItemId copy with a null check and leave request2.ItemId null in that case, the same way the neighbouring MerchantId copy is already guarded. ResponseGroup is still treated as always present.

On the caller side, the drop handler deep-copies every cloned node and its children when the effect is Copy. A test should rename the copy, save and reload, and check that the original keeps its old name while the copy keeps the new one. Ideally a test also copies an item lookup with an empty ID.